The OpenSees model builder in OpenSeesRunner is hard to read because of a few cryptic local names. `np` and `mp` hold the raw node and material JSON arrays. `nodeIds` is really the set of structural, six-DOF nodes, not all node ids. The propagation loop over rigid links uses a flag called `prop`. Anyone reviewing the fixity logic has to work out what these names mean. Rename them so the code says what each one is. The generated Tcl script and the solver results must not change at all.

Near the top of the runner, the node and material JSON arrays are read into `np` and `mp` and then projected into `nodes` and `mats`. Further down, a HashSet called `nodeIds` is seeded with every node referenced by beams and shells. When the model is `framed`, a do/while loop walks `rigidLinks`. If a link has one end in the set and the other end outside it, and any of its rotational flags (`j.F.Skip(3)`) is set, both ends are added and the flag `prop` is raised. The loop repeats until a full pass adds nothing. Later, when fixities are written, a node inside `elementNodes` but outside this set and outside `tiedNodes` gets its rotations f[3..5] fixed.

The trouble is the name `nodeIds`. It suggests "all node ids", but `nodes` plays that role. The set actually holds the structural nodes, the ones that carry rotational DOFs. A reader of the fixity branch can easily think rotations are pinned on nodes that are missing from the model entirely. `np` also reads like a numeric library alias, and `mp` tells you nothing. `prop` could mean "property" as easily as "propagated".

I'll rename `nodeIds` to `structuralNodes`, which matches the comment already sitting above the loop about structural (six-DOF) nodes. `prop` becomes `grew`, because the loop runs until the set stops growing. `np` and `mp` become `nodeArray` and `materialArray`. I considered pulling the propagation into a helper, but that changes structure instead of just naming. A plain rename keeps this change trivially reviewable.

Every use has to change together. For `structuralNodes` that means its declaration, the Contains and Add calls inside the loop, and the condition in the fixity branch. `grew` is used in its declaration, the reset, the set inside the if-block, and the while condition. `np` and `mp` are each used only in the line right after their declaration. These are all locals, so nothing outside this method should be affected, though I'll still confirm with a build. The logic stays as it is: the inequality test between the two Contains calls, and the Skip(3) on rotational flags.

For verification, the generated Tcl for a few models should be byte-identical before and after. One model should have a rigid link with tied rotations connecting a beam node to a solid-only node, so the propagation path is exercised. Another should chain links, so the loop needs more than one pass. A framed model with a bar-only node should still get its rotations fixed.